The memory-clear window's fill loop allocates roughly twice the memory it counts as optimized. It should fill about the amount of free RAM it targets, not double that. Overshooting can push the machine into paging, which is the opposite of what a memory optimizer is for.

In Optimize, each pass adds new string('\xFF', BLOCK_SIZE) to LstAllocation and bumps _dblOptimized by 64000. A .NET string stores two bytes per char, so each block probably costs about twice what the counter records, assuming BLOCK_SIZE is the 64000 the counter implies. The fix is to construct the string with BLOCK_SIZE / 2 chars, so the block's payload matches the bookkeeping. Changing the increment to match the larger allocation would make the accounting honest, but the window would still grab twice the intended memory. Switching to byte arrays is another option, but it touches more code than needed.

For the test, I extend the existing frmMemoryClear test. Mono reports free RAM as 0, so I use reflection to set _dblAvailaibleBytes to 64e6 and then invoke the private Optimize. I measure per-thread allocations around that call with GC.GetAllocatedBytesForCurrentThread, fetched by reflection, probably because the targeted framework surface may not expose it at compile time. The assertion pins the total between 64e6 and 72e6. That range leaves room for string headers, list growth and other incidental allocations, while still failing clearly if the doubling returns.